The bank account type in the GeneralLedger namespace exposes BankName, BranchName, BankBranchNumber, AccountNumber and AccountName as plain public properties, so code that wants to work with "any bank account" has to know the concrete class. We want it usable through the shared bank-account contract, the same way the other BankAccount class is, so shared bank-detail code can accept either type. Its Id should also satisfy the general id contract rather than the base-entity one.

Right now the GeneralLedger class has its read-write bank detail properties, each backed by GetProperty on a registered property info and carrying StringLength or RegularExpression attributes. None of them are tied to an interface. Its Id is an override that always returns 0 and implements IBaseEntity.Id. The standalone BankAccount class and several info classes (transaction, lookup, web lookup) are gaining explicit Implements clauses in the same sweep. VB needs an explicit Implements clause on each member, so matching names alone do not satisfy an interface. That means each of the five properties has to name IBankAccount.BankName, BranchName, BankBranchNumber, AccountNumber and AccountName.

I am switching Id to implement IHasId.Id. Probably the class declaration's Implements list also has to pick up IBankAccount and IHasId in place of IBaseEntity, or IBaseEntity now inherits IHasId. I still need to check this, because the compiler rejects an Implements clause for an interface the class doesn't declare. Mapping the members to the interface leaves the attributes and getter and setter bodies alone, so validation behaviour is unchanged. A test should assign each property through an IBankAccount reference on both classes and read the same values back. It should also confirm the Id of this class still reads 0 when accessed through IHasId.